When the selection changes to another single record, the document depot keeps the earlier record's arguments. A later item sync then refreshes against that stale record, and it does so by re-running the whole selection path. The depot should refresh only for the record the user currently has selected.

In the selection handler, both entityArgs and multiEntityArgs must hold exactly one entity before the update runs. The incoming multiEntityArgs is never copied into entityArgs. Since the sync handler reads entityArgs, entityArgs is probably a field remembering the selection. If so, it keeps the earlier record. When a sync arrives, the handler loops over syncArgs.ItemSyncRecord.ItemRelations and matches each relation's LeftId and LeftType against entityArgs.Entities[0]. So it compares against a record that may no longer be shown. I will store multiEntityArgs into entityArgs once the single-entity checks pass, before isUpdating is set.

On a match, the sync handler calls HandleEntitySelected("event_11", this, entityArgs). That treats a refresh as a fresh selection and repeats everything the selection handler does. I will call RefreshDepot with the stored arguments instead. If RefreshDepot does not yet exist, I will pull the reload logic out of the selection handler so both paths share it.

A test should switch between two records and then sync a relation whose left side is the second record. It should check that the depot reloads for that record. It should also check that a relation for the first record no longer causes a reload.